The Android host activity can crash with a null reference when its web view collection is not available, for example early in startup or after the layout has been torn down. Checking for a free web view, listing the open forms, reacting to layout size changes, and notifying views when the activity is shown should all keep working without crashing when there are no web views to look at.

Every place in this class that calls GetWebViews() chains LINQ directly onto the result: Any in HasFreeWebView, Select in OpenFormList, Select/LastOrDefault in OnLayoutSizeChanged, and LastOrDefault in the showing path. If GetWebViews() returns null, probably because the container layout is not inflated yet or has already gone, each of these throws. I need to check GetWebViews() itself to confirm when it can return null. Fixing it there would be cleaner, but other callers may depend on its current behaviour, so I will guard the call sites in this class instead.

Each guard follows what its caller needs. OnLayoutSizeChanged and the showing path already use ?. further down the chain, so a null-conditional call on GetWebViews() fits naturally: the root view is still notified, and the web view step is skipped. HasFreeWebView returns a bool, so I fall back with ?? true. With no web views there is nothing occupied, and the caller can go on to create one. OpenFormList must return a list, so I substitute an empty List<WebView> and get an empty form list. Tests should cover a null web view source: HasFreeWebView is true, OpenFormList is empty, and OnLayoutSizeChanged and the showing logic run without throwing.